The test helpers can only start a single offline game, so there is no way to test a host and a joined player together. Tests need to bring up a game that hosts on a chosen port, and to pick a port nothing else is using. That way two-machine play (a kill seen on both machines, host-side checks) can be checked automatically.

Right now TestGame builds its folder, hooks Engine.Log and constructs Game with the directory alone, so every in-process game is a standalone one. The networking tests need two pieces. First, an in-process game that can host on a given port, which means Game needs a port argument. I'm assuming Game gets a constructor taking one, where 0 probably means "don't host". Second, the two-process test starts one example process with --host and another with --connect, and both need the same port number that won't collide with anything else on the machine.

For the in-process side, I'll add an optional hostPort parameter, defaulting to 0, to TestGame and pass it through to Game. Existing callers stay unchanged. For the port, I'll add ExampleProcess.FreePort rather than hardcoding a number. It binds a TcpListener on loopback port 0, reads the port the OS assigned, and stops the listener. There is a small window between stopping and the host binding in which another process could take the port, but that is acceptable for tests. The host-and-client test then checks that both logs show the death and the corpse trumpet.